While a stage is being played, pressing K should do nothing. At present it probably counts as a win, a leftover shortcut that lets the player skip a stage with no effort. Players should only be able to win by actually completing it. The stage 1 loss test should also prove that K gives no win.

The stage 1 loss test in PlayTests waits for HudLevel/BattlePageView/GameGuide, then sends DownArrow and two RightArrows to walk into the pitfall. It then expects the PlayEndPageView and a return to HudLevel, where the stage restarts and the replay opens the guide button. Nothing in that flow presses K, so a K handler that passes the stage would go unnoticed. I am removing that handler from the play input. I still need to check that nothing else in the input code maps K to a win.

To pin this down, the loss test will press K once GameGuide is shown and wait 1 second before moving. That gives any handler time to act. If K still won, the run would follow the win path (achievement, autosave, CG page, stage 2 opened) and the loss and restart the test expects would not happen. I put K in the loss path rather than writing a new test, because the pitfall gives a clear result that is not a win. I also update the header comment to say that the K key wins nothing.